DBContext misbehaves in several ways that every job reading or writing through it runs into. After one transaction is committed or rolled back, the next one on the same context does not start cleanly. Numbers and dates are sent to SQL Server as culture-formatted text, so a machine running a culture such as de-DE writes wrong values, and an unset date stops being recognised. Update turns null fields into empty strings and rewrites genuine pre-2000 dates. Reading rows ignores nullable, bool, byte, char and Guid properties. Disposing the context leaves the connection and any open transaction behind. All of this should just work.

CommitTran and RollBackTran each dispose `tran` but never set the field back to null, so it keeps pointing at a finished transaction. The next BeginTran probably sees a non-null field and reuses that dead object instead of starting a new one; I still need to check BeginTran, but clearing `tran` after commit or rollback removes the problem either way. Dispose only calls `GC.SuppressFinalize(conn)`. It closes nothing and releases nothing, so a context dropped in a `using` block with a transaction still open leaves both the connection and the transaction hanging. I'll have Dispose dispose `tran` if it is set, then `conn`. Disposing an uncommitted SqlTransaction rolls it back, which is the behaviour callers would expect from `using`.

The culture problems in the values sent to SQL Server come from AddParameter. It builds every SqlParameter from `string.Format("{0}", value)`, so a decimal becomes "1,5" under de-DE and a date follows the local format. The fix is to pass the value as its own type and let SqlClient type the parameter. Two values need special handling. Null must become DBNull.Value, because a SqlParameter with a null Value is treated as not supplied. Char should stay as text, since SqlClient probably cannot infer a SQL type from a char. Once the values are typed, Update no longer needs its `yyyy-MM-dd` formatting. Update can pass the DateTime directly and pass null straight through, so a null property becomes NULL rather than an empty string. Callers that quietly depended on that empty string are worth a look.

Insert skips DateTime.MinValue by comparing its text with "0001/1/1 0:00:00", which only matches in one date format. Comparing the value itself with DateTime.MinValue is exact in every culture. The cast is safe because the check applies only when the property type is exactly DateTime, so the value can't be null. Update clamps any year below 2000 to 2000-01-01. The reason for that clamp is the SQL datetime range, which starts in 1753, so I'll move the threshold to 1753. MinValue is still caught, and real dates such as 1990 survive.

On the read side, the switch is on `p.PropertyType.FullName`. For `int?` or `DateTime?` that is a Nullable`1 name, which matches no case, so those properties are silently left empty. Switching on the underlying type when there is one routes them to the existing cases. Boxed values assign fine to nullable properties through SetValue. I'll also add cases for bool, byte, char and Guid, using the same DBNull, null and empty-string guard as the other cases. Guid is built from the row's text. Bool uses Convert.ToBoolean, which works for bit columns but would throw on a string like "1". That is acceptable for now.

Nullable properties on the write side already take the non-DateTime branch of Update, since their type is not exactly DateTime, so they now write either their value or NULL. Some call sites probably still build parameters elsewhere with empty strings where NULL is meant, and those need to be checked separately.

Tests should run against the database under de-DE. They should check that 1.5m and a date with minutes round-trip exactly through Insert, that an unset date stays NULL, and that Update keeps a 1990 date, writes NULL for a null string field, and stores 2.25m. They should also check that a second transaction after a commit can be rolled back independently, that leaving a `using` block with an open transaction rolls it back and frees the row for a later update, and that a row maps into nullable, bool, byte and Guid properties.